The Unity scripts carry dead locals and needless temporaries that add compiler warnings and make the code harder to read. There are strings built from the GPS fix (the "::lat//lon" form) that nothing ever reads. A list is allocated and then replaced straight away by the result of a lookup. Values from PlayerPrefs or RetrieveGPSData pass through single-use variables with unclear names such as xxy before being assigned. In another script there is a position variable and a counter that are never used. This should be tidied so warnings drop and intent is plain, with no change in behaviour.

In this controller, several spots compute something and throw it away. After reading Input.location.lastData, two places build ret as "::" plus latitude, "//" and longitude, and neither one uses it. The real work is done by the InvariantCulture conversions into latstring and lonstring, and by the reverse lookup that comes after. The search handler creates a new List<string>, then overwrites it at once with GoogleMapHelper.GetLocation. The startup code stores the PlayerPrefs email and name in eml and unm only to assign them to ServiceHelper on the next line. The two GPS button handlers do the same with xxy before setting txtFrom.text or txtTo.text.

The cleanup is mechanical. I delete the unused ret strings, declare found directly from GetLocation, and assign the PlayerPrefs and RetrieveGPSData results straight to their targets. I am leaving cuid and cdid as they are, because each is also passed to Debug.Log, so it is read twice. Inlining those would mean calling PlayerPrefs twice or dropping the log. The same unread coordinate string shows up in LoadingLogo (GPSLatLongName) and in User_StoreList (lStr). User_StoreList also declares nextPos and cnt in its JSON parsing block, and I should check that neither is read later in that method before removing them. The other changed files probably hold similar leftovers, and I would look at each on its own terms rather than assume.

For edge cases, I need to confirm that the removed expressions had no side effects. String concatenation of floats and reading struct fields have none. Removing the extra List allocation is also harmless, because the variable is reassigned before any read. Evaluation order stays the same: RetrieveGPSData still runs once per handler inside the same gpsInit branch, and the PlayerPrefs keys stay "AppCurrentUserEmail" and "AppCurrentUserName".

There is little to test beyond behaviour staying the same. A check should confirm that ServiceHelper.CurrentUserEmail and CurrentUserName still come from PlayerPrefs. It should also confirm that the GPS buttons still fill txtFrom and txtTo with the reverse-looked-up address, and that CurrentLocationLat is still saved with invariant formatting. The build should compile with fewer unused-variable warnings.